The reward amounts for box items pick their branch by comparing the item type with bare numbers (3 and 4). That is hard to read and breaks silently if the box item type enum is reordered or extended. The branches should be written in terms of the named item types, and every type should still get exactly the amounts it gets today.

After the coin and BONUS_GEM branches, the amount logic casts BoxItemType to int. Types at 3 or below get an Amount of 3. KEY gets 1 and is flagged high. Types from 4 up to POWERCORE_PIECES get Random.Range(2, 5), which is 2 to 4, flagged high at 4. The 3 and 4 carry meaning that only the enum's layout explains. I plan to compare against DialogBox.BoxItemType.HP and DialogBox.BoxItemType.SHIELD. C# allows relational operators directly on enum values, so no cast is needed. I keep the range comparisons instead of a switch or a per-type table, because the code relies on contiguous ranges, and rewriting that would risk changing behaviour. The same cleanup is happening in the other dialogs with PartType and the daily bonus PrizeId.

The swap keeps behaviour only if HP is 3 and SHIELD is 4, which is probably the case, but I need to check the enum declaration. I also need to check where KEY sits: it must not fall into the first range, which is checked ahead of its own branch. The inline comment also has to stop citing the number 4. A test should go through every BoxItemType value and assert the same amount range and IsHigh rule as before.